The leaderboard screen shows hard-coded placeholder rankings and a made-up current user instead of real data. It should load each period's leaderboard from the backend through the API service layer. When a load fails, the user should see the server's reason.

Today LeaderboardViewModel builds three fixed lists for the selected period. Its Initialize hard-codes a CurrentUser named "Lera" and then calls ShowLeaderboard synchronously. Nothing reaches the backend, so real rankings never appear. IApiService already has typed methods for statistics and bonus info, returning PublicApiClient.Response of a DTO and of a list of DTOs respectively. The natural fit is one more method on that interface that takes the LeaderboardType period and returns a leaderboard info DTO. A separate client in the view model would be the wrong place for this. Because the period enum lives in the view-models namespace, the interface file needs a using for ViewModels as well as for the Leaderboard DTOs.

The view model then takes IApiService, IMessageService and ILocalizationService. ShowLeaderboard becomes awaitable. On failure it shows the server's reason as a toast and leaves the lists untouched. CurrentUser now comes from the answer. The concrete ApiService implementation and the period-to-request mapping still need a look. Tests should cover two cases: a failed response leaves the collections unchanged, and a successful response appends CurrentUser only to lists that have no flagged row.